Creating a new customer that is pushed to the accounting database fails or leaves a mess in several cases. An empty card number makes the insert fail instead of saving zero. On the Firebird path, text fields such as the delegate, ID series, ID number, issuing police and car cannot be saved. When a later step fails with anything other than the known "uniqueness" error, the customer row stays in the accounting database while our side resets the code to "-1". The result is orphan customers that nobody can match. New customers should save cleanly, or leave nothing behind when the save fails.

Today `@cb_card` is added as `EDbCustomTypes.Numeric`, but its value is `drvClient["cb_card"].ToString().Trim()`. Sending a string into a numeric parameter works only when the text parses. When the field is blank, the empty string cannot become a number and the insert throws. On the Firebird command, `@delegat`, `@bi_serie`, `@bi_numar`, `@bi_pol` and `@masina` are all declared `FbDbType.Numeric`. By their names these hold a delegate, an ID card series and number, a police unit and a car plate. Those are free text, so any letters break the conversion. The catch block handles every non-"uniqueness" error for a new client by setting `drvClient["cod"]` to "-1". Its own comment admits the customer row has already been written to the accounting database by then, so that row is left stranded.

For `cb_card` I keep the numeric parameter type and feed it a real number. If the trimmed text is empty, the value is 0. Otherwise I pass the raw `drvClient["cb_card"]` value rather than the trimmed string, so the provider converts the underlying value. Switching that parameter to text would be the other route, but the column is probably numeric, and zero is a sensible "no card" value. For the five Firebird fields I change the parameter type to `FbDbType.VarChar`, which matches the text-typed neighbours such as `@filiala` and `@inf_supl`. Whether the target columns are actually character columns still needs a check against the schema.

For the failure path I want to remove what was inserted before forgetting the code. Inside the `newClient` branch I reuse `cli`. I clear its parameters and set a `DELETE FROM clienti WHERE cod=...` statement. It uses a named `@cod` placeholder when `globalShare.firmaSaga.IsFb >= 1` and a positional `?` otherwise, matching how the two back ends take parameters elsewhere. The code to delete is the one still held in `drvClient["cod"]`, so the delete must run before that field is reset to "-1". The user still sees the original exception in `Form_MessageBox`, and the method still returns false.

Edge cases: the delete runs only for new clients, so edits to existing customers never remove rows. I wrap the cleanup in its own try/catch so that a cleanup problem does not hide the original error message. Because the reset to "-1" sits after `ExecuteNonQuery` inside that try, a failed delete leaves `cod` unchanged. Whether that outcome is acceptable needs a look. I should also confirm that `cli` is still usable after the original exception, for example that no broken transaction or closed connection blocks the delete.

Tests should pin down four things. A new client with an empty `cb_card` saves with 0. A numeric card value still goes through. On Firebird, alphanumeric values in delegate, ID series and number, police and car are stored as entered. A forced non-uniqueness failure after the customer insert leaves no matching row in `clienti` and resets `cod` to "-1", while a "uniqueness" error keeps its current handling.